The UI player can open a fair number of screens by name, such as the key binder popup and the tree views. It still has no way to show three other parts of the UI library on their own. The first is the button-style choice as a drop-down. The second is HUD icon buttons, including one bound to a key and one shown as selected. The third is the immediate-mode layout helpers: attribute and bool editors, error-with-fix messages, sliders, enum toggles, a progress bar and buttons. Each should be openable by name like the existing entries, so these pieces can be checked visually and by hand without loading the full game.

The player keeps a dictionary of named entries. Each entry is a lambda taking the data and a type, and it either pops up a window or activates a GUI. Today the entries cover popups and tree views, built by helpers like Tree(data) and reported through Say. Nothing exercises the drop-down interpreter, the icon button drawing, or the layout helpers. Any regression in those only shows up deep inside the game's editors.

I'll add three entries: "dropdown", "iconbuttons" and "layouts". The drop-down is a real console UI, so I'll build a MakeshiftConsoleUi<ImChoice> around the profile's button choice. I get that from ProfileManager.Instance.GetModule<MUi>().IconParameters.Button, give it a "Button style" title and central-large sizing, and add one segment holding a DropDown over Creator.GetDropDownOfOptions(choice.DefaultChoice), so the default maker is marked. A maker counts as selected when its identifier equals CurrentChoice. Choosing one writes the identifier back and says the maker's attribute name. That way the player's log shows whether the callback fired and what it picked. Activation passes the same Button choice, matching how console UIs take a subject.

Icon buttons and layouts are pure IMGUI drawing, so a console screen is the wrong shape for them. MakeshiftThrowAwayGui wrapping a static draw method is the lighter path. I'll define two static UiDefs. Fire has a tooltip, button text and a left-click key press on F. Hold has Selected set to true. IconButtons calls DisplayButton on each and reports only when the returned input is not InputType.None, which covers both the key-bound and the selected visual states in one frame.

Layouts keeps its state in static fields. Speed starts at 12, Volume at 4, with Armed, a SortMethod and an ErrorReturnHolder alongside them, so values survive across frames. The error case needs care. I'll add the "Armed with no ammo" error with a "Disarm" fix only when the list is empty and Armed is true, so it isn't added again every frame. After drawing, I'll remove all errors once Armed is false, so clicking the fix clears the message on the next frame. The EditAttribute parser keeps the old Speed when parsing fails, so bad text won't reset the value. GUISliders.TextWidth gets set before the slider, because it probably acts as shared state for later sliders. The bar shows Volume divided by 10, matching the slider's 0 to 10 range.

Two buttons go at the end. StandardButtonWithButtonTrigger gets an L key trigger and a fresh SeltaVel.Ui.Layouts.Styles, fully qualified because the Styles name clashes with the Consoles.Styles namespace already imported. GoodButton.Draw gets a rect from GUILayoutUtility. Each reports through Say. The file needs new usings for Enumerations (SortMethod), Faults (the error types), Elements, IconMaking (Creator) and Layouts. I should still check that KeyCode, KeyMod and the GUI types resolve from the existing imports.

To test, opening each name should produce a window without exceptions. Picking a maker in the drop-down should change the profile's CurrentChoice and log "maker …". Pressing F or clicking Fire should log its input type. In layouts, toggling Armed on should show exactly one error, and pressing Disarm should clear both the flag and the error. Typing non-numeric text for Speed should leave it at its last value.